Salary payment generation does not emit an advice mode the bank understands. The value it picks is not one of the four ISO advice codes (NOA, SIA, CWD, CND). Salary orders should get a collective advice without details (CND), matching how the rest of the payment code treats salary batches.

When `salaryBehavior` is set, this generator forces `batchBooking` to true and sets `adviceMode` to `AdviceMode.NotifyReceived`. Otherwise it uses `generationOptions.AdviceMode`, or `NoAdvice` if that is empty. The `AdviceMode` naming is being unified across the code base to `NoAdvice`, `SingleAdvice`, `CollectiveAdviceWithDetails` and `CollectiveAdviceWithNoDetails`. The code mapper only translates those four members and returns null for anything else. So `NotifyReceived` would probably produce no advice code at all, or simply fail to compile once the enum is cleaned up.

Elsewhere, salary plus batch booking resolves to `CollectiveAdviceWithNoDetails`, and the pair (true, `CollectiveAdviceWithNoDetails`) is in `ConsistentBatchBookingAdviceModeCombinations`. I use that same member here so the generator and the consistency check agree. The non-salary fallback to `NoAdvice` stays untouched. Other references to the old member names still need a look. A test should pin down that salary generation yields batch booking true and the advice code "CND".